Downloads and the SQLite sync both fail in cases that should be routine. When the server sends no content length, as with chunked responses, the download is treated as a short error reply and the file is never written. The sync stops with exceptions in three cases: a sync-state row has an empty last-sync time, a child insert returns nothing, or the source data has a column the key-type table does not know. The key lookup clauses it builds are also malformed, for example with a doubled equals sign. Downloads and sync should run through these cases without errors.

In the download routine, `myContentLength` drives two decisions. Any value below 3 is read as a short text reply through a `StreamReader`, and the write loop only runs while the length is above 2. When the server gives no content length, the value is probably negative (-1 from the response object), so the unknown case drops into the error branch and nothing is saved. I plan to limit the error branch to lengths from zero up to 2 and to let the loop also run for negative lengths. Ending the loop then depends on the read result inside the body. I still need to check that a read of zero or less breaks out when the length is unknown, or the loop could spin.

In the sync setup, `dr.GetString(2)` throws when the last-time column is NULL, which is normal for a table that has never been synced. I will treat NULL as an empty string, since that is the natural starting state for `_strLastTime`. After `insertChildSqlite`, the code reads `arroldnew[0]` whenever `myrelation.Length` is zero, even when the list is empty, so it needs a count check. In the key-building loop, `hskeytype[tmpfield]` comes back null for a column that is not in the type table, and `ToString()` fails on it. Skipping that column is better than guessing a type, because any guess would put a wrong comparison into the key.

Skipping columns breaks the separator rule. `keysql` picks " and " based on `m > 0`, so a clause can start with " and " whenever the first column was skipped or was not a key column. I will base the separator on whether `keysql` already holds text. In the string case, the `=` is already appended, yet the code adds `='` again, which gives `==`. The null branch likewise produces `= is null`. My fix drops the trailing `=` before " is null " and appends only the quoted value otherwise. The other type cases in that switch need a look to confirm they do not add a second `=` as well.

Tests should cover these cases. A download with an unknown length should write the full body. One with a reported length of 0 to 2 should still be read as a reply. A NULL last-time should start the sync from empty. An empty child result should not throw. A column missing from `hskeytype` should be skipped. Key clauses should come out as `a='x' and b is null`, with no leading " and " and no doubled `=`.